The level score over-counts big bugs. A big bug's points are added once in the bug tally and again in the total, and the tally adds them whether or not the player caught one. The score should count each big bug the player actually caught, once.

Right now CalculateBugPoint returns the player's BugCount times SmallBugPoint plus a flat BigBugPoint. CalculateTotalScore then adds BigBugPoint again on top of the bug, star and time points, and its comment admits the double add. So a level with no big bug caught still gets a big-bug bonus, and the total gets it twice. Taking the extra term out of the total alone would still leave the bonus unconditional. The bug tally should scale with how many big bugs were caught, the way small bugs already do. I use Player.BigBugCount times BigBugPoint in CalculateBugPoint and drop the extra term from the total. The comment there then only notes that it stops the timer (mLevelStarted = false).

It is worth checking that BigBugCount is counted when a big bug is caught and reset with the level, probably alongside BugCount. A test should play a level, catch one big bug and check that the bug points equal BugCount times SmallBugPoint plus one BigBugPoint. It should also check that the total adds that exactly once, and that with no big bug caught no bonus appears.